Settings saved for a specific language are not found when read back: section and key lookups such as ValueExists resolve to a different language node than the one the settings tree wrote them under. Reads should reach the node written for that language, and reads with no language should still reach the neutral node.

Today CurrentLanguage always passes _LanguageID through SettingsTree.GetLanguageName before indexing Categories[_Category].Pages[_PageName].Languages. On the write path, the tree probably names a language node after the ID itself when one is given, and uses the name from GetLanguageName only when there is no language. So a non-empty ID is probably translated on read into a key the writer never used, and lookups such as ValueExists miss. I want the read to build the key the same way the writer does. When _LanguageID is non-empty I use it as the key directly. When it is empty I keep GetLanguageName, which resolves to the neutral node.

I would rather not change GetLanguageName itself. Other callers may depend on its current mapping, possibly including the writer's neutral case, so I am keeping the fix local to this property. The new code reads _LanguageID.Length, so I still need to check whether the field can ever be null. I also need to confirm how the writer actually names its nodes. A test should write a value under a concrete language ID and read it back through ValueExists, and also cover the same round trip with no language for the neutral node.